When I navigate to the new-year page with an id in the query string, the year and its holidays do not load. The page should load them when the id comes through navigation, just as it does when the id is set directly.

Right now the `IdStr` setter parses the query string and, on success, writes the Guid straight into the `_Id` backing field. That skips the `Id` property setter. The summary comment says it is setting `Id` that loads the year and its holidays. So a page opened by navigation ends up holding the right Guid but never loads anything. The fix is to assign `Id` instead of `_Id`, so both routes share one loading path. I would rather not copy the loading logic into `IdStr`, because then it lives in two places.

An unparsable string should still leave the current id alone, and `TryParse` already handles that. I still need to check what the `Id` setter does for `Guid.Empty` or an unchanged value. The class comment also needs rewording. A test should set `IdStr` to a valid Guid and check that the year and holidays get populated. A second test should check that an invalid string changes nothing.